When an invoice or fish receipt is printed and loading its data fails, the user sees the error message. Printing then carries on anyway. It goes on to work with a data set that was never filled, which can crash the form or produce a broken or empty printout. After showing the error, the failed print should stop cleanly with no further exceptions. Users should get a single clear error instead of a crash on top of the original problem.

Right now the methods that build the report data sets, GetInvoiceSGridDtos and GetForFishPrintingGridDtos, catch an exception, show it in an XtraMessageBox, and then fall through. What they return after that depends on code after the catch that I still need to confirm. Probably it is a partly built or uninitialised data set. The print routines take that result straight away. They remove columns from tables by name, such as "اطلاعات اقلام فاکتور" and ProductFanniCode, and register data with Stimulsoft. A missing or incomplete data set would throw there, well away from the real cause.

I'll make the failure explicit. Each catch block returns null right after showing its message. Each caller checks for null right after the call and returns before touching tables or columns. In the invoice path that check has to come before the kit-based column removal, which the existing comment says must run after GetInvoiceSGridDtos. Rethrowing or wrapping the exception would mean a second dialog or handling code higher up. Returning null keeps the one message the user already sees and adds no new types. The StiPage.PagePainting handler is attached before the data fetch, so an early return leaves it attached. I should check whether that handler is detached later in the method and whether it can pile up over repeated prints.

I also need to look for other callers of these two fetch methods that now have to cope with null. A test should force the data load to throw. It should check that exactly one error message appears, that no report is built or printed, and that the successful path is unchanged.